Conveyor belts on the puzzle board do nothing. A transport of the conveyor-belt type knows which cells it covers, but pieces standing on those cells never move. Each step, a belt should carry every piece on it one cell along its run, and the piece on the last cell should wrap round to the first. The caller needs to know whether any piece actually moved, so it can react or skip follow-up work.

Today `Transport` can list its cells through `GetCells`, which returns `CRPair` values, and it carries an `m_Type`, but nothing maps those cells to board spots or moves pieces. I plan to resolve the cells into `BoardSpot`s once, through `puzzle.GetBoardSpot`, skipping cells that have no spot. Then I add a move routine. It snapshots each spot's `puzzlePiece`, gives spot i the piece from spot i−1 (wrapping index 0 to the last spot) and snaps its `transform.localPosition` to the new spot. Taking the snapshot first keeps one shift from overwriting the next. I make the move a coroutine that reports through an `Action<bool>` because a coroutine cannot return a value. It finishes at once for now, but that leaves room to animate later without changing callers.

For edge cases, only `eTypes.ConveyorBelt` moves. A run must be built first and must hold more than one spot. Empty spots shift along as nulls, and the result is true only when at least one real piece is placed. Callers still need to build each transport and handle the callback. Adding `using System` may clash with a project type named `Environment`, which is probably why another file now qualifies `System.Environment`, and that is worth a look. Tests should check the rotated order, the wrap from last to first, a false result for an empty belt, and that non-belt types leave pieces alone.